Several city rules misbehave and the core tests do not catch them. A build finished by hurrying with orders can still be cancelled. A city whose status does not allow a governor can still be given one. A religion's state effect is not reliably granted to its cities when it becomes the state religion, nor taken away when it stops being one. Orders income per turn, and the turns-left estimate for a queued project, are untested. These rules shape what players can do each turn, so they need tests that pin the expected numbers and states.

Today hurryOrdersBuild only sets the current build's progress to its threshold, and nothing marks the build as hurried. So canCancelBuildQueue has no way to refuse a build that has already been paid for. canMakeGovernor checks that the character is alive, adult, not the leader, free of other posts and owned by the same player, but it never asks the city whether it can have a governor. setStateReligion swaps the religion and updates opinions, but the cities' effects are probably never recomputed. That means the state effect does not follow the change. At end of turn, the player adds net yields through changeYieldStockpileWhole. That probably treats the net amount as whole units, not tenths, so an orders rate of 30 would not give 3 orders a turn.

The fixes belong in the core classes. hurryOrdersBuild flags the current build as hurried. canMakeGovernor also requires pCity.canHaveGovenor(). setStateReligion calls resetAllCityEffect(-1) on every city before the switch and resetAllCityEffect(1) after it, so the old state effect is removed and the new one applied in one place. I prefer that to patching effects per city when religions spread, because spreads while a religion is already the state religion are presumably handled elsewhere. The end-of-turn loop adds the raw net yield straight into maiYieldStockpile after a single updateLastData, so the amount stays in tenths.

On the test side I want a FoundSecond helper. It founds a city on a bare tile more than 3 tiles from Start, since several tests need a non-capital city. The hurry test ends by asserting that the hurried build cannot be cancelled. A new test sets the capital effect's orders yield rate to 30, founds the capital, ends 4 turns and expects 12 orders. In the project queue test, before the turns pass, getBuildTurnsLeft of the current build should be 3, because 50 civics at 20 a turn rounds up. In the governor test, after releasing the governor, the second city's status should be GOVERNOR_DISABLED and the freed adult must not be able to govern it.

The state religion test needs care at the edges. Set the religion's meStateEffectCity to the luxury effect. Add an opinion entry with no effect city so opinion handling does not interfere. Spread the religion only to the capital and make it state religion: the counts should be 1 and 0. Then spread it to the second city and clear the state religion. Both counts must be 0. That catches a city that picked up the religion mid-state and never lost the effect.